There is no test yet for confirming a premium service offer. A new player who lacks unlimited chat sees it offered on the global tab of the premium window. Confirming the offer's window should ask the server to activate the service for its first interval, the month. Only the offer's window should close, and the premium window should stay open beneath it. This flow needs coverage so a regression in activation or in popup handling gets caught.

The existing tests in this class run inside SignedInServer.Windows with a player data customiser. They drive views directly: they show a window, click its handlers, then check the request the server is asked to answer. I follow that pattern. I give the player an empty premiumServices array so the unlimited chat service counts as not owned and is offered. I load the base, disconnect, initialise premium services from the data and show PremiumServicesView. Then I switch to the global tab and find the PremiumServicePropositionItemView whose _serviceName part is UNLIMITED_CHAT_MODE. I call OnManageClicked on it and press OK on the ManagePremiumServicePopup, which is now the last active popup.

I expect OnOkPressed to send ActivatePremiumService, and CallResponseAction probably handles the reply. I answer with a premiumService JSON for that service, and the test then checks three things. The request names UNLIMITED_CHAT_MODE. Its intervalName is MONTH, which I take to be the first interval offered. After the response, PopUpController's last active popup is the premium window's own gameObject. That last check rules out the response closing every popup, and also rules out the offer window staying open. Matching the offer by its name part rather than by index keeps the test stable if the order of the list changes. The lookup uses Single, so the test also fails if the offer is missing or appears twice.